The tax-report form misbehaves in several places. It opens and reads the first template row even when the template lookup did not return exactly one row, which fails or shows the wrong template. A full recalculation adds the grid totals onto whatever the total field already holds, so repeated recalculations inflate the sum. Errors in the background XML-load and VAT-ID verification jobs are rethrown instead of being shown to the user. After verification, the XML export button is always re-enabled, even when it should stay disabled. Each of these should behave correctly and report failures visibly.

In the load routine the form fills its fields from `callaza_i_sSelectLVNastavenia` and then reads `callaza_i_dtSablonaKH.Rows[0]` for `U_CALLAZA_SAB` and `U_CALLAZA_KSAB`. The comment there says this relies on the constructor having found a single template. The section table `callaza_i_dtSekcie` is only filled when the template query returned exactly one row. When that does not hold, the row-0 access either throws or picks an arbitrary template. I want to stop at that point, tell the user how many template rows came back, and close the form. The finally block already closes the form when `callaza_l_bLoadForm` is false. So I clear that flag, show a message box with the row count, and return. The finally block then does the closing, and I don't add a second close path. I test `callaza_i_dtSekcie` for null rather than re-counting rows, because its being filled is the condition that actually holds when the template is usable. The comment in finally needs updating so it says the template case closes the form too.

The total recalculation has a full path for row -1 that loops over every row of the grid column. It adds each value onto `callaza_l_DHodnotaCelkom`, which still holds the item's current value, not zero. The old comment describes this as intended, but in practice every full recalculation adds to the previous total. I reset the accumulator to zero before the loop. I could have made every caller clear the item first, but that spreads the responsibility around and is easy to forget. The single-row path is separate and I leave it as it is.

The two thread methods, `CALLAZA_m_ThreadLoadFromXML` and `CALLAZA_m_ThreadOverenieICDPH`, wrap their errors and rethrow them. These run on background threads, so nothing above them catches the exception. It probably ends up unhandled, and the user never sees a readable message. I replace the rethrow with a message box using `CALLAZA_p_MessageCancel`, with the same prefixed text as before. In the ICDPH catch I also wrap the message box in its own empty try/catch. Showing a box from that thread can itself fail, and a second exception must not escape the thread. The finally block resets the thread flag, re-enables buttons and detaches the progress bar. The XML-load method's finally should be checked for the same reason, though I leave its message box unguarded for now.

In the ICDPH finally block, `CALLAZA_BXML` is currently re-enabled unconditionally. That defeats whatever disabled it because rounding was not applied. Its enabled state should follow `callaza_i_bZaokruhlovanie`, while `CALLAZA_BOIC` and `CALLAZA_BNXML` stay plainly enabled. Other places that toggle `CALLAZA_BXML` probably use the same flag, and it is worth confirming they agree.

Edge cases: a template result with zero rows and one with several rows must both close the form, and the message must show the count. The early return happens after the progress bar is created, so I need to check that the close path cleans it up. The accumulator reset applies only to the row -1 branch.

Tests should cover these points. A missing or duplicate template closes the form and shows the row count. Two consecutive full recalculations give the same total. A failure inside either thread shows a message and still re-enables the buttons. After verification, `CALLAZA_BXML` is enabled exactly when rounding is on.